The extended quality class no longer fits the APIs it depends on. The quality components for each coordinate system (local Cartesian, local ellipsoidal, local grid, WGS84 Cartesian and WGS84 ellipsoidal) now return their coordinate qualities and standard deviations as outputs, not as in/out values. The quality object also cannot be built from a position so that it carries that position's ordinate and transformation set providers. I want the class to compile against the current component and base-class APIs, and to be creatable from a position using the position's providers. The cached quality figures must keep their current argument order and caching behaviour.

ExtendedQuality fills its cached figures lazily. For each of the five systems, the compute-quality helper checks whether a component quality object is available. In the else branch it calls ComputeCoordinateQuality on that object, passing three fields by ref in the order 2D, 1D, 3D. It then sets the matching isQuality…Calculated flag. The standard-deviation helpers work the same way: they pass the X, Y and Z fields by ref to ComputeStandardDeviations and then set the isStandardDeviation…Calculated flag. The comments tie these argument orders to UpdateFromCoordinateQualities and UpdateFromStandardDeviations, so the orders must not move.

The root issue is that the component methods are probably now declared with out parameters. That fits the wider move from ref to out that I am making in related code, such as the call to Numerics.TryCalculatePositionAndVelocity. Passing ref to an out parameter does not compile, so every one of the ten call sites has to switch to out. The meaning barely changes. The fields were only ever meant to be results, and whatever value they held before the call was not a real input. With out, the callee must assign all three, so a stale cached value cannot leak through. I keep the fields as the targets, and C# allows a class field to be passed as out, so no temporaries are needed. The argument order stays 2D, 1D, 3D and X, Y, Z, and the flags are still set after both branches. That keeps the "fill each cache at most once" behaviour, including the case the comment mentions where the values end up NaN.

I considered wrapping each call so it reads into locals and then copies into the fields. That adds nothing when the callee guarantees assignment, and it doubles the lines in ten near-identical helpers. A direct out on the fields is the smallest faithful change.

The second need is construction. ExtendedDomainObject is gaining a protected constructor that takes an OrdinateProvider and an ITransformationSetProvider, and ExtendedQuality probably derives from it. I add an internal constructor that takes an ExtendedPosition, forwards position.OrdinateProvider and position.TransformationSetProvider to that base constructor, and stores the position in the existing position field. This way the quality object resolves coordinate order and transformations exactly as its position does. That matters because the position's standard-deviation accessors now pick the grid axis order from the ordinate provider, and with no provider they fall back to EastingNorthing. I keep the constructor internal because only the domain layer should build one. A null position would throw before the field is set. Callers are internal, so I rely on them, but I still need to check each place that creates an ExtendedQuality and make it use this constructor.

Beyond this class, every other caller of ComputeCoordinateQuality and ComputeStandardDeviations needs the same switch to out. I will search for remaining ref call sites so that nothing is left half-migrated.

For tests, I want a position with a known ordinate provider and transformation set provider. The test should confirm that a quality built from it exposes those same providers. For each system, it should check that the cached 2D, 1D and 3D values and the X, Y, Z deviations match what the component returns, in the documented order. A second read must not call the component again. When no component quality is present, the figures should come out as NaN and stay cached rather than being requested again.